Two dialog flows misbehave and have no test coverage. First, at the demo register limit, clicking another row's check box under Mono leaves that row checked even though it must not be polled. The click should leave the row unchecked, its register disabled and the row grey, with the usual message shown. Second, in the add-register dialog, choosing to create a new group and then either naming an existing group or cancelling should leave a real group selected and remembered, not the "new group" entry.

Today the ItemCheck handler for the register list enforces the demo limit by setting e.NewValue back to e.CurrentValue and then showing the message box from inside the event. On Windows that is enough. Mono's list view checks the row whatever NewValue says, so the row ends up checked. ItemChecked probably also runs for it, which would enable a register over the limit. Showing a modal message in the middle of the event makes this worse.

My fix works with that behaviour rather than against it. I detach RegistersDisplay_OnItemChecked so the forced check never enables the register. I then BeginInvoke a callback that reattaches the handler, sets item.Checked back to false, and only then shows the message. Setting Checked inside ItemCheck itself would mean re-entering the list view's own check handling, so deferring is cleaner. Reattaching before unchecking lets the normal handler grey the row and keep the enabled count consistent. I capture the ListViewItem rather than the index, because the callback runs later.

Tests need to get past modal windows, so a shared helper runs a timer that hands each open modal form to a callback. One test checks a sixth box directly, as the list view would, closes the message, and waits up to 3000 ms for the uncheck. It then asserts the row is unchecked, its RTURegister is not Enabled, and the row is Color.Gray. A second test covers the group combo box. Entering "Default" in FormAddGroup should select "Default" and store it in Program.Cfg.LastGroup. Cancelling should restore "Boiler". Index 1 is probably the "new group" entry; I still need to check that the combo box code really restores the selection in both cases.